The NOC details service can't fetch a single NOC record by its key or save edits to one. Other detail services, such as charges/deductions, tax table, finance notes, stock ledger and account status, are gaining the same pair of operations. An edit screen needs to load one NOC record, change it and persist it, with a clear sign of whether the save happened.

Right now this service has nothing that loads one C12001_NOCDetails row and hands back an entity. It also has nothing that takes an edited entity and writes it back. The sibling services are getting identical get-by-id and update pairs, so I'm following the same shape here for consistency. The read looks the row up with GetByID on C12001_NOCDetailsRepository and maps it to C12001_NOCDetailsEntity with a locally built AutoMapper configuration. If nothing is found it returns null. The update returns false in two cases: the entity is null, or no row exists for the key. Otherwise it maps the entity onto the tracked row, calls Update, calls Save and returns true.

The update maps onto the loaded object instead of constructing a new one, so the repository keeps working with its tracked instance. That also means every mapped property gets overwritten, key included. The key parameter is called CompanyId, like the siblings', but it's really the record id. Controllers and the service interface probably need matching methods. Tests should cover three things: null for a missing id, false for a null entity or unknown id, and persisted field values after a successful update.